When an app holding the camera has curly braces in its name, the "camera in use" toast fails to show the name properly, because the braces get read as format placeholders. The toast should always show the app's name exactly as it is.

ShowCameraInUseToast builds its headline by joining `app` straight into the string that FitHeadline treats as a format string, with `inputName` going into "{0}". The doc comment already admits that string.Format reads braces in the app name as format items. A name containing "{" or "}" could then either throw a FormatException or pull in the wrong argument, and the toast exists only to name that holder app. Passing `app` as a second format argument looks cleaner. But FitHeadline probably fits or trims its arguments in its own way, and I don't want to change its signature or behaviour for one caller, so that still needs a look.

Doubling each brace in the name before joining it keeps the change local. I'll add a small static helper and use it in both places where `app` appears, and update the comment to match. A test should pin down that an app name such as "a{b}c" or one with a lone "{" appears word for word in the headline without throwing. A name with no braces should come out as it does now.